The block grid size of 16 units is hard-coded as a literal in several places: map chip sizing, enemy placement and snapping, and the map editor's search for a free enemy spot. Changing the grid means hunting down every copy, and any copy that is missed breaks placement. The size should live in one shared definition that all of these use.

In the map editor, when a newly placed enemy lands on an occupied cell, the code steps right from its position by a literal 16f. It keeps stepping until GetEnemyData finds no enemy or x reaches GetMapSize().x. If nothing is free, it destroys the new enemy. EnemyData, EnemyManager and MapManager repeat the same 16 for flooring to cells and for turning cells back into world positions. If these copies drift apart, the editor would probe positions that don't match the cells EnemyManager checks, so it could skip free spots or test the same cell twice.

I'm using Include.BLOCK_SIZE in the editor loop, both for the first step and for each step inside it, and the other files get the same change. The +8 half-cell offset in EnemyData stays a literal for now. It probably should become BLOCK_SIZE/2 later. With the value at 16, behaviour is unchanged. A test should place two enemies on the same cell and check that the second moves exactly one block to the right. A second check should fill the row and confirm the new enemy is destroyed at the map edge.